The test files for missions, friends, HUD and production label their summaries and test comments with job codes such as M1, M2, F1, F2, U1–U4 and P1–P4. These codes mean nothing to someone reading the tests on their own. The comments should describe what each test checks in plain words, without the job labels.

In MissionJobsTests, the class summary says "Missions (M1) and the tutorial (M2)". The comment over the mission-flow test starts with "M1:", and the comment over the tutorial-arrow test starts with "M2:". The other test classes follow the same pattern. FriendJobsTests uses F1 and F2, HudJobsTests uses U1–U4, and ProductionJobsTests uses P1–P4. These tags probably come from a planning list that is not part of the code. To a reader they are noise, and they can go stale. Each comment already describes its behaviour fully without the tag.

I'll remove the labels and parentheses and capitalise the first word of each comment so it still reads as a sentence. In the summaries I'll drop the parenthesised codes. Where a comment mentions "the production jobs P1-P4", I'll keep "the production jobs" and lose the code. The wording of each behaviour stays the same, and no test name, assertion or fact attribute changes. Since this only touches comments, there is no behaviour to test. The remaining work is to check the other test files for leftover codes so the style matches everywhere.